On the employee record form, the civility (pers_civ) is typed as free text in the person grid. The payroll documents and the employee list then print whatever was typed. What they should print is the civility the payroll understands. The DIF letter, for example, should open with "Madame DUPONT". It should not carry a stray abbreviation or a bare code. The user should pick the civility from a fixed choice of Monsieur, Madame or Mademoiselle, stored as code 1, 2 or 3. Every edition and listing should show the full word.

Right now pers_civ is just another editable column in personne_ultraGrid on the employee form. Nothing constrains it, so any text can be saved. The letters that build the "salarie" string concatenate r["pers_civ"] raw. The employee listing also puts the "Civilité" column straight into its grid. Since the payroll reads a code of 1, 2 or 3, free text either breaks that or shows up as a meaningless code in letters.

I'll hide the pers_civ column in the grid and add a drop-down list in the toolbar. It offers "1 M.", "2 MME" and "3 MLLE". The selected index plus one is written into dt_pers.Rows[0]["pers_civ"], so the existing save path persists it unchanged. I could validate the grid cell instead, but a DropDownList can't produce bad input. When the form loads, I preselect from the stored value. Anything that doesn't parse as 1–3, including legacy free text or an empty table, leaves the selection at -1 rather than throwing. The handler ignores index -1 and also an empty dt_pers, so clearing the selection never writes anything.

For display I'll add a static Civilite(object) on the form. It maps 1, 2 and 3 to Monsieur, Madame and Mademoiselle and returns any other trimmed text as is, so old records still print something sensible. The letters and the listing call it. A test should create a new employee, pick "2 MME" and save. It should then assert that pers_civ is stored as "2" and that the DIF letter's label starts with "Madame DUPONT", with the culture set to fr-FR for date parsing.